Opening the glass, TownVote election, trivia, categories, scholar and timeline apps from the home window does not start the right app: the presenter only receives the feature's parameters and falls back to its default slide show. The game-suite tile has no way to let the user choose which game to play. Each of these features should open the presenter in its own app type. Parameters that already name an app type should be respected. The games tile should let the user pick a game and then open it.

Today LaunchApp hides the home window, stops any test keypads, logs the feature id with its parameters and passes them on to the presenter. Nothing in the parameter string tells the presenter which app type to run. So GLASS, ELECTION, GAMETRIVIA, GAMECATEGORIES, GAMESCHOLAR and TIMELINE all reach the presenter with no POLLINGAPPTYPE, and it probably falls back to its default, SlideDeckPolling. GAMES is a suite rather than one app, so it needs a choice from the user first.

I'll branch on the feature id, compared case-insensitively. For the six app features I put "POLLINGAPPTYPE=" plus the upper-cased id in front of the parameters, joined with a semicolon, or on its own when the parameters are empty. This happens only when the parameters don't already contain POLLINGAPPTYPE=, checked with OrdinalIgnoreCase, so an explicit app type wins. Concatenating with String.Empty guards against parameters being Nothing. I prefer this over teaching the presenter to read FEATUREID because it keeps one contract, the app type, across every caller. For GAMES I show the GameSelector long-operation popup and return before hiding the window. Each game button in that popup carries its feature id in Tag. Its click handler hides the popup and calls LaunchApp again with empty parameters, which then goes through the prefix path. The popup's XAML has to wire these buttons to GameSelectorButton_Click, and that still needs checking.

Tests should cover several cases. Empty parameters should become exactly POLLINGAPPTYPE=GLASS. Existing parameters should come out as "POLLINGAPPTYPE=ELECTION;" followed by the originals. A mixed-case, pre-existing POLLINGAPPTYPE should be left alone. A lower-case feature id should still get the upper-case value. GAMES should never hide the window or start the presenter directly.